The test comments still cite job codes such as "jobs A7-A17" and "jobs D15". Those codes come from a planning list that readers of the tests don't have, so they tell a reader nothing. The comments should describe what each test covers in plain words, with no codes.

In OptionsTests, the class summary describes the options panel and the themes and then adds "(jobs A7-A17)". A comment in the converter assertions says pure red is caught by the R == 255 band first, then adds "(jobs D15)". These codes refer to a numbering scheme that lives outside the code. A reader has no key for them, and they will rot as soon as that list changes. The descriptive text next to each code already says what matters, so the simplest fix is to drop the parenthesised references and keep the prose. I won't try to replace them with a different cross-reference.

Nothing about behaviour changes. The assertions stay exactly as they are: 0.0 for black, the 0.714 for red, 1.0 for white, and the ConvertBack value at 0.5. The other test classes carry the same codes in their summaries, section dividers and method names (for example the Job01_-style DataGrid names and the "C3 Calendar" dividers). They should get the same cleanup so the suite reads consistently. Renaming test methods changes their reported names, so any filter or listing that refers to the old names probably needs a look. No new test is needed.